Several places in the code use local names that are hard to read or misleading. In the branch lookup helpers for Germany, the UK, Switzerland, Spain and Slovenia, the result variable has exactly the same name as its type, Niederlassung. That makes each method harder to follow, because the type name and the variable look the same. Other parts of the project have a similar problem, with cryptic names or a misspelled intent variable. I want these names made clear and consistent with normal C# conventions. The lookups must behave exactly as they do now.

Each of the five static lookups works the same way: GetNiederlassungAusDe, GetNiederlassungAusUK, GetNiederlassungAusSuisse, GetNiederlassungAusEs and GetNiederlassungAusSi. Each one declares a local of type Niederlassung that is also called Niederlassung and starts it at null. If the matching country list is not null, the method walks that list by index. It compares each entry's Ort with the ort argument using ==, stores the first hit and breaks out of the loop. Each method then runs a second, identical search loop over the same list, probably once the list has been filled, and returns the local. The local can be assigned in two places and is returned at the end.

The problem is only about names, but it is a real one. When a local has the same name as its type, every later mention of Niederlassung in the method body refers to the variable rather than the class. A reader has to work out which one is meant. Anyone who later adds a static member access or a type check on the class in that method will run into the ambiguity. C# convention also expects camelCase for locals. So I rename the local to niederlassung in all five methods. That covers the declaration, both assignments inside the loops and the return statement.

The code itself suggests a bigger cleanup. The five methods are near copies of each other and differ only in which list they search. The duplicated loop inside each method could also be collapsed, or replaced with a FirstOrDefault query. I am deliberately not doing that here. The goal is a pure rename with no change in behaviour. Merging the methods or changing how the search works would change control flow, and that belongs in its own reviewed step. Keeping this change mechanical means a reviewer only has to confirm that every occurrence was renamed.

The behaviour that has to survive is simple to state. When no entry matches, the method returns null, including when the list is null. When entries match, the first one wins because of the break. The comparison stays an ordinal string equality on Ort. The rename does not touch any of that. The one real risk is missing an occurrence. Because the type and the old local share a name, a missed assignment target would no longer compile, because the name would then refer to the type. So I check each of the five methods line by line, at all four spots.

The same cleanup touches other files. The distance update parameter DAB gets a descriptive name. The permission dialog's text field is no longer called DBpreisAlarm. The keyboard-state flag changelick gets a name that says what it tracks. The misspelled intetn becomes intent. The preisItemUSD view, which actually shows the EUR price, is renamed to match. None of those renames change behaviour either, and nothing outside their own classes refers to the renamed names.

For tests, I want checks that pin down the current contract of each lookup. A known Ort should return the exact instance stored in the list. An unknown Ort should return null. A list with two entries sharing an Ort should return the first one. These tests should pass the same way before and after the rename, which is how I confirm it changed nothing.